When a brand-new account has no spaces and the user clicks add and then cancels the new space, the cancelled temporary space stays selected. Later syncs of the selection then ask the server for a space that does not exist, and an error pop-up can appear. When there are no listed spaces, cancelling a new space should leave nothing selected, with no pop-up afterwards. The existing behaviour of selecting a listed space when some exist must stay. This matters because adding and cancelling a space is a likely first action for a new user.

The cancel-edits handler in the inspector records whether the temporary new space was selected and removes it from the available list. It then leaves editing mode and, only when AvailableProjects.List still has entries, selects index 0 through SetSpaceMetaListSelection. When the list is empty, nothing resets the selection. GlobalSelector still points at the cancelled TempNewSpaceMetaData, so the periodic cold sync of the selected space asks the server for it. The current test, CancellingANewSpaceSelectsAListedSpaceAndShowsNoPopUp, only seeds a "Kept" space first, so it never reaches the empty case.

The fix belongs in the handler. When the new space was selected and no listed space remains, it should call SelectionAPI.ResetSelection. I could instead make the sync skip a selection that is not available. That would hide the symptom and still leave a dead space selected in the UI. Clearing the selection states the intent plainly: go back to a listed space, or to none. I also update the handler's comment to match.

For the test I rename it to cover "or none" and make it run both scenarios. First it snapshots the server's project list with WelveNixClientInterface.GetAvailableProjects. Then it posts an empty list under the basic license mods and waits until AvailableProjects.List.Count reaches 0. Next it adds and cancels a space and expects GlobalSelector.SelectedSpaceMeta to be null. The original list is restored in a finally block so later tests are not affected. After that the existing seeded scenario runs unchanged. That needs System.Collections.Generic for the empty list and the WelveNixClient namespace.

Both scenarios share the same steps: click add, wait for the temp space to be selected, then cancel. After that they wait just over one 5-second sync interval and check for no pop-up. So I pull this into an AddAndCancel helper that takes the selection predicate and its description. The test must fix two things: the selection is cleared, not stale, on an empty list, and a listed space is selected otherwise, each with no pop-up after a cold sync.